In the travel distance service, the post and put methods for a TravelDistanceEntry keep the serialized JSON in a local variable named "appointment". The name looks carried over from unrelated code and misleads anyone reading or maintaining the methods. The local should be named for what it actually holds. Request behavior must stay exactly as it is.

Both PostTravelDistanceEntry and PutTravelDistanceEntry serialize the incoming TravelDistanceEntry with JsonConvert.SerializeObject. The resulting string goes into a local called appointment, which is passed to a StringContent with UTF-8 encoding and the "application/json" media type. The value has nothing to do with appointments. A reader could reasonably wonder whether the wrong object is being sent, or whether this method was copied without being adapted.

I'm renaming the local to serializedEntry in both methods and updating the StringContent construction that uses it. I'm leaving the parameter name, which shadows its type name, untouched so the change stays focused. The variable is method-local, so nothing outside these two methods refers to it. The serialized payload, the encoding, the content type and the Accept header all stay identical, which means the HTTP requests don't change. Existing tests for the post and put paths should still pass unchanged. If there aren't any, a test checking that the request body matches the serialized entry would confirm behavior is preserved.